The layer browser's "view in Google Earth" style actions no longer open anything. After a placemark export to KML succeeds, or a layer is saved as a temporary KMZ, the file should open in whatever program the user has associated with it, as it used to. Right now that step fails under the current runtime. The browser also has to compile again against the updated KMZ helper and the shared ZentaTra types it depends on, so the project builds cleanly with the rest of the solution.

In two places the browser writes a temporary file and then calls System.Diagnostics.Process.Start(tempFilename) to hand it to the OS. The first is the placemark export, which only opens the file when ExportPlacemarks returns an empty output string. The second is the raster-to-KMZ save. That call relies on shell execution, which was the old default. On newer .NET the default for UseShellExecute is false, so Process.Start tries to run the .kml or .kmz as an executable and throws instead of opening it in the associated viewer. I'll build a ProcessStartInfo for tempFilename with UseShellExecute set to true explicitly. I prefer that to launching a named viewer, because it keeps the user's own file association. The export's error branch, which shows the MessageBox with the output, stays as it is.

The thumbnail path calls KmzRelated.GetKmzPNGFromRasterStore with north, south, west and east passed by ref after zero-initialising them. The helper now declares those bounds as out parameters, so the call sites must say out. The initialisers become redundant but are harmless. I'll leave them, since nothing here reads the values before the call. Probably other callers of that helper need the same edit, and I should search for them.

Some types the browser uses now live under ZentaTra.ComboBrowser, so the file needs that namespace imported alongside ZentaTra. I still need to check for name clashes between the two namespaces. A test should pin down that both open actions start the shell with the temp file path, and that a non-empty export output still shows the error message and opens nothing.